The About dialog test runs its assertions inside the callback that handles the modal form. If an assertion fails there, OK is never clicked, so the dialog may stay open and the failure may be lost. The test should always close the dialog and report failures clearly.

Right now AboutShowsTitleAndVersion passes a lambda to WhileModal that casts the form to fAbout, keeps it in a local, checks lblTitle and lblVersion, and only then clicks btnOK. An assertion throws, so a mismatch skips btnOK.PerformClick. The dialog then probably stays up, and the exception surfaces from wherever WhileModal runs the callback rather than as a clean test failure. The only check that already runs after the modal loop is the Visible assertion.

I want the callback to do nothing but close the dialog, and the assertions to run on the main test path once the dialog is gone. Reading labels on a closed but undisposed form should still work. To get the form out without capturing a local inside the lambda, WhileModal should return the form it handled. That helper needs a look and probably has to change, along with any other callers. The test keeps the same checks: title matches m_frmMain.Text, the version string appears, and the form is not visible afterwards.